The delegate fields behind the asynchronous completion events of the azymut services client have short, meaningless names such as pi, pj and pk, and similar names appear in other service proxies. Reading an OnXxxOperationCompleted callback or an event accessor gives no clue which event a field belongs to, so a wrong pairing would be hard to spot in review. Each backing field should be named after the operation it serves, consistently across the proxies. Behaviour must not change: every event is still raised only for its own operation, with the same arguments.

Every OnXxxOperationCompleted method in this client follows the same pattern. It checks a delegate field for null, casts the callback argument to InvokeCompletedEventArgs, and invokes the field. The operations that return nothing get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. The ones that return data (DodajKlienta, FakturyLista, FakturyListaTest, FakturaPobierz, FakturaUslugowaPobierz and FakturaKorygujacaPobierz) get their typed event args, which also carry Results. The logic is fine. The problem is that the fields are called pi, pj, pk, pm, pn, po, pp, pq, pr, ps, pt, pu and pv, and nothing ties a field to its event except the method it sits in. Why the names look like this is unclear, but they make the code hard to check.

I want each field named after its operation with a CompletedHandler suffix. The mapping has to be exact: pi is ZwrotAkceptacjaDodajPozycje, pj is ZwrotAkceptacjaZatwierdz, pk is AwizoDostawyDodaj, pm is AwizoDostawyDodajPozycje, pn is AwizoDostawyZatwierdz, po is AwizoDostawyDodajObiekt, pp is AwizoDostawyDodajPozycjeObiektu, pq is DodajKlienta, pr is FakturyLista, ps is FakturyListaTest, pt is FakturaPobierz, pu is FakturaUslugowaPobierz and pv is FakturaKorygujacaPobierz. I take the mapping from the callback each field appears in. I also compare it with the event accessor that writes the field, so I don't bake a swap into a name.

I could go further and turn these into field-like events that the callbacks raise by name. But the events have hand-written add and remove accessors. For ZwrotAkceptacjaDodajPozycje and ZwrotAkceptacjaZatwierdz these loop on Interlocked.CompareExchange against the field, and in the iserwis2 DataEx proxy they use += and -= on the field. Replacing those accessors would change how subscription works, which goes beyond what is asked. A rename leaves the accessors, the null checks and the argument construction exactly as they are. The callbacks stay pure forwarding code.

The rename has to be complete, or the project won't compile. That means the field declarations themselves, both reads of the field in every callback, and the snapshot read and the ref argument of CompareExchange in both add and remove of each accessor. The other partial file holds px, py and pz for FakturaPobierzKod, ZamowieniaOczekujaceLista and WydawcaAktywny, so those get the same treatment. So do te through ti and beyond in DataEx, including the XML doc comments there that name the fields by letter. There is no pl in this file. I'll search for it rather than assume it is free or used elsewhere. I'll also check whether anything reaches these private fields by name through reflection or serialization, because the compiler would not catch that.

For edge cases, the void operations still drop Results, and the typed ones still pass it through. Nothing about cancellation or user state changes. Because the new names are long and similar, such as AwizoDostawyDodajPozycje and AwizoDostawyDodajPozycjeObiektu, a copy error could still compile if two fields end up swapped. So I check each callback against its own event accessor one by one.

A test should subscribe a separate handler to each completion event, drive each operation's completion callback with a known InvokeCompletedEventArgs, and assert three things. Only the matching handler fires. The sender is the client. Error, Cancelled, UserState and, for the typed events, Results come through unchanged. It should also cover subscribing and then unsubscribing, so that the handler is not called, and check that a callback with no subscriber does nothing.